The test suite keeps more than one hand-written fake for process launching. The update tests have their own recorder for opened paths, exits and extractions. The tray tests carry a separate private fake that only collects opened folder paths. The update tests also build the updater script path inline in more than one place. This duplication makes the tests drift and grow harder to maintain. I want the tray and update tests to share a single recording fake, and the repeated updater path spelled in one place, with the asserted behaviour unchanged.

UpdateTests already has a private Recorder class. It implements ILoggerProvider, ILogger, IProcessEx and IInnoSetupExecutor and records log lines, opened paths with their arguments, the exit, and package extractions. TrayTests defines its own private OpenedFolders, an IProcessEx that only appends paths, and asserts on its Paths list. The two fakes do overlapping work. Inside UpdateTests, the expected updater location Path.Combine(Consts.DesktopUpdateFolder, "Speckle.Updater.cmd") is written out in more than one test. One test uses it to check that the file exists, and both compare it with the first opened path.

I could move the fake into its own shared helper. Making Recorder internal and reaching it as UpdateTests.Recorder is smaller and keeps it next to the tests that use it most, so I'll do that and add a short doc comment saying what it records. In TrayTests I replace OpenedFolders with UpdateTests.Recorder and project Opened down to its Path values before the equality and Directory.Exists assertions. That keeps the expected order of LogFileFolder, DesktopUpdateFolder and HostAppLogFileFolder. The Recorder also being a logger and executor shouldn't matter there, since it is only registered as the process fake. That is probably the case, but I'll check how it is wired into the service collection. For the updater path I add a static s_updater next to s_version and s_folder and use it in the existence check, the argument comparison and the opened-path check.

The tests should still pin down exactly what they do now. The updater script exists, and the first opened path is the script with the assembly path, the target folder and "True" quoted in its arguments. Environment.CommandLine ends with the encoded command line, and the tray operations open the three folders in order and each one exists.